The experience publish/download dialog service no longer builds against the current shared libraries. It still uses the old upper-case logger priority names, the old name for the purely local experience type, the old transfer-mode names on the experience web client, and an old two-argument form of the upload call. It also imports several namespaces it no longer uses. The file should build again with the same behaviour: publishing, downloading, logging of failures and the cloud/to-publish filters should work as before. Other dialog services are being brought in line the same way.

Right now this service logs through IFWLoggerHelper.WriteGeneralEntry with IFWLogPriority.HIGH, MEDIUM and CRITICAL. It compares project types against ExperienceType.LocalOnly. It opens m_refWebExperienceClient with ExperienceClient.Mode.Download or Mode.Upload, and it calls Upload(filename, null). The other dialog services being touched alongside this one are moving to IFWLogPriority.Medium and ExperienceType.Local. So the enums and client API have moved to new names, and this file is stale. Nothing here is a logic bug. The code simply no longer matches the types it depends on.

The fix is a rename. HIGH becomes High and MEDIUM becomes Medium. The two CRITICAL calls, in the download-progress and upload-progress exception paths, have no one-to-one match that I can rely on. I'll map them to High, the most severe level this file otherwise uses. That does lower their stated severity, and it is worth a look whether the logger offers anything stronger. I'd rather not invent a level that may not exist.

For the transfer modes, Download becomes Read and Upload becomes Write, each in the matching Open call. The upload itself drops the trailing null. The single-argument Upload(refRecentProjectItem.Filename) should behave the same, since the second argument was always null. I still need to confirm that the remaining overload does not default to something other than null.

ExperienceType.LocalOnly becomes ExperienceType.Local in three places, and each place needs care because the meaning must hold. In the publish-finished handler, a first publish of a purely local, non-shared project opens its Management Console page directly. In the filter code, the cloud filter accepts every type except the local one. The to-be-published filter accepts the local type plus NewLocalOldCloud. Mixed types such as LocalCloud must still pass both the local and cloud filters. Cloud, NewLocalOldCloud and OldLocalNewCloud keep their names, so only the local-only case moves. The nearby comments still say "LocalOnly". They describe the same concept, so I can leave them or reword them separately.

I'm also dropping the unused usings for the busy indicator, the startup dialogs, SellaNex.UI and the network services namespace. If any of them were still needed the build would say so at once. A different approach would be a compatibility shim that re-exposes the old enum names. That would keep the stale spellings alive in every caller and hide the drift, so renaming at the call sites is cleaner. The unchanged strings, the order of log calls and the raise-event calls all stay as they are.

Tests should pin down the behaviour, not just compilation. Given a list mixing Local, Cloud, LocalCloud and NewLocalOldCloud items, the cloud filter should exclude only Local. The to-be-published filter should contain exactly the Local and NewLocalOldCloud items. A first successful publish of a non-shared Local project should still take the direct Management Console path. Where the client can be faked, the download should open in Read mode and the publish in Write mode, with Upload receiving just the filename.